With several handlers on OnInputChange, each input change reaches every handler once per subscriber, because every subscription attaches another device handler. Each input change should reach each handler exactly once, whatever the number of subscribers. The device handler should also stay attached until the last subscriber leaves, so programs with more than one listener stop seeing duplicates.

Today the add accessor of OnInputChange appends the caller's delegate to IOChangeEvent, attaches QSBDigitalIO_OnRegisterValueChanged to mQSB.OnRegisterValueChanged, and requests DigitalIO streaming. Every add attaches the handler again, so with n subscribers each register change runs the forwarder n times and fires IOChangeEvent n times. The remove accessor takes off one matching registration each time. To attach the handler once, I detach it just before attaching it in add. Removing a handler that was never attached does nothing, so the first add is fine. In remove, I detach only when IOChangeEvent becomes null. I could keep a counter as the encoder class does, but the null check on the event's own delegate already tells me when the last subscriber has gone. The streaming request still runs on every add.

The same pattern applies to the motor status and analog events. The encoder's shared counter needs to count every subscriber, so that one event's remove no longer detaches the handler for the others. A test should put two handlers on OnInputChange, trigger one input change, and check that neither handler gets the same args twice. A second test should check that count changes keep arriving after a status handler subscribes and then unsubscribes.